The phone-credit screen can't be driven end to end in tests. Today only its exchange log is wired up, so the exchange items and the phone-number submit form never come up. A test should be able to swap credit cards for a top-up, with phone numbers validated, and see the exchange recorded in the log.

Right now the asset table only registers the UIHuafei screen's "exchangeLogStorage" with UIHuafeiExchgItem. That leaves the screen's exchange items and its submit panel out. A test can open the screen and read the log, but it can't pick an item or type a number. I'll keep a reference to the screen and find "mainObj" under it. Then I loop over GameConfigure.Instance.huafeiExchangeDic.Count and attach a UIHuafeiItem named "UIHuafeiItem" + i to each entry, setting its "index" to i. Tying the count to the config keeps the item list matching the configured exchanges instead of a hard-coded number. I also attach UIHuafeiSubmit under "inputObj".

Once tests can type into the form, UIHuafeiSubmit's bare ulong.Parse can throw on an 11-character entry that contains a non-digit. That check has to become a TryParse that shows the phone-number error instead. The test should cover these cases:
- three items appear
- an item needing more cards than the player has is refused
- an input like "1380013800x" gets the wrong-number dialog
- a valid number lowers the card count on both client and server
- that number appears in ExchangeHistory